In the seat-polling code, the local variable that holds the crowd seats controller is called `bag`. The name says nothing about what the variable holds. It is passed to `SeatCount`, `SeatDump.Write` and `Values`, and it is mentioned in a comment, so anyone reading the polling loop has to trace back to where it is assigned to learn that it is `m_crowdSeatsController`. Please give it a name that states what it is, so the loop reads clearly. Behaviour and log output should not change at all.

The polling block declares `bag`, sets it to `_api.m_crowdController?.m_crowdSeatsController` inside a try, and uses it in several places. It feeds `SeatCount`. It is passed to both `SeatDump.Write` calls, the one made when stands go from none to some and the one made after a rebuild finishes (IsBuilding going from True to False). It also forms the first half of the `sig` string built by `Values`. The comment about a null `m_crowdController` calls it `bag` too. The name is vague, and next to `_api.m_crowdController` it hides the fact that this is the seats controller specifically.

I want to rename it to `seatsController` everywhere within this scope, including the comment, so the code and the comment agree. I'm keeping it typed as `object` and not switching to the concrete controller type. The helpers take it loosely and it can be null, and changing the type would be a separate change with its own risks. The rename is local, so no other file needs changes, and it doesn't affect the `_last*` fields or the log strings.

There are no real edge cases. The null path still leaves the variable null, `SeatCount` still reports -1, and the catch still swallows failures. A test only needs to confirm that the project compiles and that the `[seats]` log lines and seat dumps come out identical for the same session: the same seat counts, the same state diffs, and dumps at the same transitions.